Several public helpers in the installer code have misspelled names: StartHiddenPocess, GetInsallationPath, IsCV2005SP1RedistributablesInstalled, and InstallMWInstalllauncher with its lowercase "l". They are hard to find by search and look careless. They should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

In this file, InstallMWInstalllauncher registers the launcher service. If the service already exists it does nothing more. Otherwise it runs sc.exe with a "create … binPath= … start= auto" argument through SetupHelper.StartHiddenPocess. The fault is only in the names: the method's own casing and the "Pocess" typo in the helper it calls. I am fixing the spelling rather than adding correctly named wrappers beside the old ones. The helpers live inside the installer projects, so an alias would just leave two spellings side by side.

Renaming the declarations in SetupHelper, RequiredComponentsCommon and MWInstallLauncherUpgrade means every caller has to change together or the build breaks. That includes the uninstall code, the .NET 4.6 reboot path, the VC++ 2005 check, the certificate tool launcher and the test. Anything still using a reflection or string lookup on the old names needs a look. The existing hidden-process test should still pass under the new name, with exit code 3 and the working-directory file written.